The discovery, address-book and firmware-upload code in this form is cluttered with dead and redundant steps. Arrays are allocated and then immediately replaced. Strings have ToString called on them. Values are cast to the type they already have. Locals are declared, given a placeholder, and then overwritten. This makes the socket and INI handling harder to read and review, and it hides what each thread routine actually takes from its parameter object. I want these routines tidied so each value is declared where it is first really assigned. Behaviour must not change: discovery, address-book queries and edits, and upload sequencing should work exactly as they do now.

Today every thread routine that takes an object parameter starts the same way. SendBroadCast, the UdpClient discovery routine and SendBroadCastAddressBook each allocate a three-element string array, throw it away by assigning the cast parameter, and then call ToString on elements that are already strings. The address-book readers do the same with a 1000-element array that ReadSection immediately replaces. The reply parsers allocate a nine-element array that Split replaces. Elsewhere a local is set to "" or "0" and then overwritten, EndPoint is cast from an IPEndPoint that converts implicitly, and the port string is built with 65535.ToString(). None of this does any work. It only makes a reader wonder whether the sizes 3, 9 or 1000 matter, and they don't, because the array is discarded.

My plan is to collapse each of these into one declaration at the point of real assignment. I could add helpers, for example one routine that unpacks the parameter array for all three senders. But that would change structure and call shapes across threads. A local simplification keeps each routine self-contained and easy to check against its earlier form. The same pass applies to the device list selection handler in the other form. It drops ToString on SubItems Text, and it passes the item array straight to Thread.Start instead of going through an intermediate object variable, which is equivalent because Start takes object.

Some spots need a closer look to be sure they really are no-ops. The sequence-count check in the upload path casts a long remainder to int before comparing with zero. The remainder of division by 1024 is always well inside int range and keeps its sign, so comparing the long directly gives the same result, including the odd case where the stream is shorter than 4 bytes. In the checksum block, strCode's "0" placeholder is never read before GetCheckSum overwrites it.

In the array-joining helper, the result is assigned back to byteArray1 before being returned. I still need to look at that method's signature. If byteArray1 is an ordinary parameter, dropping the assignment changes nothing. If it is a ref parameter, callers could depend on it, and I would keep the assignment.

The removed ToString calls change one failure mode. A null element used to throw NullReferenceException at the ToString. Now the null reaches Encoding.ASCII.GetBytes or IPAddress.Parse and throws ArgumentNullException there instead. Both happen inside the existing try blocks, and no caller I know of builds these arrays with a null in slots 0 to 2 when they are read. Still, the catch clauses should be checked to confirm they don't filter on exception type. The Text.ToString removals in the device form are safe because Text returns a string, and comparisons like the "0-Disable" check are unaffected.

Since nothing is meant to change, tests should pin down current behaviour rather than anything new. Discovery and address-book queries should still send "X" to port 65535, and slot 2 should still carry the address-book IP. Parsing a '/'-separated reply should fill the list rows the same way. Reading, updating and removing entries in the "Address" section should match values after trimming, including entries without '='. The upload sequence count should come out the same for stream lengths just below, at, and just above 4 plus a multiple of 1024, so that the rounding-up branch is exercised on both sides.